Saving database settings in the settings form only changes them for the current session. The new database is never written anywhere, so the next login goes back to the old one. A saved, working database should stay in effect across logins, the same way the user information does.

Right now the database save handler copies the text boxes into GlobalValue.Database (DATA_NAME, DATA_ID, DATA_PASSWORD and the rest) and reports "데이터베이스 설정이 저장되었습니다.", but it writes nothing to storage. The test comment even records this: the save takes the database "for this session" only. Login reads the data database from the user_service row for the customer, so that row is where the setting has to live. Writing it to a local config file would not help, because login would still read user_service. So after updating the globals, I'll run a parameterized UPDATE on user_service against SERVICE_CONNECTION_STRING. It sets db_server, db_port, `database`, db_id and db_password, keyed by GlobalValue.Customer.ID. `database` needs backticks because it is a keyword. This needs MySql.Data.MySqlClient imported in the form.

The write happens inside the save handler, after the values are accepted. Whether a failed connection test still keeps bad values out of the update needs a check. In the test, I'll correct the comment and, right after the save status, assert that user_service.`database` for customer 'test' equals TestEnv.DbName. The existing Reopen check then covers the form side.